Our tests capture what the game logs through two identical helpers: one inside the promotion tests and one in the touch-routing `Parts` class. Other test classes borrow them, so store tests reach into `PromotionTests` just to read the log. I want one log-capture helper on `TestHost`, which every test already uses, and all callers moved onto it.

Separately, nothing checks what happens when the get-promotion-app action runs with no promotion id. It should end its sequence so the director can start it again, and it should not leave an alert dialog on screen.

Today `PromotionTests.LogOf` swaps `Console.Out` for a `StringWriter`, runs the action, puts the old writer back in a `finally` and then returns the captured text. `Parts.Logged` does the same, except it returns from inside the `try`. The result is the same either way. `StoreProductTests` calls `PromotionTests.LogOf`, while `SmallServicesTests` and `BackKeyTests` call `Parts.Logged`. That makes two names for one job and ties unrelated test classes to each other.

Moving the helper onto one of the two existing owners would only shift the problem. `Parts` builds scene pieces for touch tests, and `PromotionTests` is about one feature. `TestHost` already describes itself as the thing that boots the game and enters scenes, so "catches what the game logs" belongs there. I'll keep the shape where the restore happens in `finally`, so a failing assertion inside the action still gives the console back.

Adding `using System` to `TestHost` makes the bare `Object.FindObjectOfType` in `Enter` ambiguous between `System.Object` and `UnityEngine.Object`, so I have to qualify it with `UnityEngine.Object`. Then I delete both old helpers and repoint every caller. That covers the promotion, store, small-services and back-key tests, plus any others that still need a look. The new host boot test for plugin setup can use the shared helper from the start.

For the promotion case, I boot and run `GameActionGetPromotionApp` through the host with no id. Then I find the host's sequence object, named "Host Sequence GameActionGetPromotionApp", and assert that `GameDirector.RunAction` accepts it again. The director only starts a sequence once it has ended, so that return value shows the no-id path finishes instead of hanging. I also assert `EtceteraAndroid.IsAlertShowing` is false, so the action does not leave a promotion question open with nothing behind it.